The cannon-firing code keeps a local copy of FMuzzleAngle, called posangle, and uses it only to place the new ball. It adds noise without adding meaning. As part of a wider tidy-up of redundant code, the muzzle position should read the field directly, with the ball spawning exactly where it does now.

When the cannon fires, the code plays the sound and creates a dynamic cannonBall sprite. It then puts the ball half the texture width from the body's centre, along Body.Rotation plus a muzzle angle. That angle comes from a local, posangle, which is set from FMuzzleAngle and used nowhere else. Nothing changes the local between assignment and use, so it is only an alias. I plan to drop it and pass FMuzzleAngle straight into the Cos and Sin terms. The separate local angle, Body.Rotation minus FFireAngle, is probably used further down for the launch direction, so I leave it alone.

This is a behaviour-neutral cleanup, and it matches the other edits that remove redundant casts and duplicate assignments. The spawn position, IsBullet and the OnSpriteDead hookup stay as they are. A check should confirm the ball still appears at the same muzzle offset for a few body rotations.